The heroes' damage calls no longer build. Tank's reflected-damage passive, like several other hero attacks, passes the hero's after-attack percentage where an integer is expected. It needs to compile again without changing how much damage the passive deals.

Tank's passive loops over GameManager.AllEnemies. For each one closer than 2f that is tagged "Enemy", it calls get_hitPlayer with dmg * percentReturnDmg[_InfoHr.lvlSk[3]] / 100, cast to int. The last argument is _dataHr.percentAtkAfter. That field is probably a float now, while get_hitPlayer's final parameter is an int, and C# will not narrow float to int implicitly.

I could widen the parameter to float, but that changes EnemyController and every caller. I could make the field an int, but that may drop precision elsewhere. The least invasive fix is an explicit (int) cast at the call site, the same one I'm applying in Witch and Assassin. Unit1 spells out true, 0 for the trailing arguments. The cast truncates toward zero, so a fractional percentage is cut down. Whole-number values behave exactly as before.

A check should confirm the project builds and that reflected damage to enemies inside 2f is unchanged for integer percentAtkAfter values.